Line 19 on form T657 comes out too low. Line 18 gets deducted from line 14 twice, so a line 14 of 1,000 with a line 18 of 200 gives 600 when it should give 800. Line 19 needs to be line 14 minus line 18, taken once.

The calculation for T657_Line19 reads T657_Line19Sub and T657_Line18 from context. It sets Subtract to T657_Line19Sub minus T657_Line18 and assigns that result to T657_Line19. The comment next to it says T657_Line18 is subtracted again, and it gives 1,000 and 200 yielding 600. That confirms the intermediate T657_Line19Sub already has line 18 deducted. The fix is for Subtract to be T657_Line19Sub on its own, and the comment should say 800.

I'm leaving the read of T657_Line18 in place even though it becomes unused. That keeps the change small. I could instead recompute from line 14 directly, but that would duplicate the logic that builds Line19Sub. I still need to check how T657_Line19Sub is computed, to confirm it really subtracts line 18 exactly once. A test should pin line 14 at 1,000 and line 18 at 200 and expect line 19 to be 800. A second case with line 18 at zero should leave line 19 equal to line 14.